In the send-plan screen, an approved plan whose send date is still in the future (state "待发送") has no test coverage for pausing it and resuming it. Users need to be able to halt such a scheduled plan before it goes out and then continue it later. That path has to keep working: the right buttons appear at each step, confirmation prompts are shown, and nothing is charged or sent early.

The existing tests around plans probably cover plans paused for lack of credits and resumed, but not a plan that is approved and simply waiting for its send date. I want a fact that seeds one such plan with sendState 1, sendStateText "待发送", a sendDate a week ahead and completeCount 0, on a phone with credit 100. Then it signs in and opens the plans screen. On that screen it should offer 暂停 and 作废, and neither 继续 nor 删除. I'm using the existing helpers PhoneWith, SignIn, OpenPlans, Hold and Answer, and I'm not adding new infrastructure.

Next the test holds 暂停. That should show the confirmation alert "是否暂停当前计划？", and accepting it should leave the plan marked 已暂停, with 继续 now offered and 作废 gone. Holding 继续 should then show "是否继续运行当前计划？", and accepting it should put the plan back to 待发送 with 暂停 available again. The last check is that Ads(phone) is 0, meaning no ad was shown or counted during the cycle. If the app code gets any of these button sets or labels wrong, the test will fail, and the app side will need a closer look at that point. Other than this test, nothing needs to change.